The resolution-level tally in this control switches on bare literals 4, 3, 2 and 1 for highest, high, intermediate and low. Readers must guess what each number means, and the code silently depends on those values. The levels should be referred to by name, matching the rest of the controls.

The loop over resolutionLevels counts how many entries fall into each bucket: highest, high, intermediate or low. It does this with a switch on the literals 4, 3, 2 and 1. Elsewhere in the controls, the routine that turns a level into text has the same switch on the same literals. There are also other literals, such as camera State 2 and the threshold gap of 18. I want all of these named, and the provider class already holds the resolution levels as IP_RESOLUTION_LEVEL_HIGHEST, _HIGH, _INTERMEDIATE and _LOW.

I point each case at the matching PsiaSettingsProvider constant. Each case keeps its current value and its current counter. Values outside 1 to 4 still match no case and stay uncounted. A constant used in a case label must be const, not static readonly, so the provider's declarations probably need a look to confirm they compile here. The behaviour should not change. A test that feeds a mixed array of levels, including an out-of-range value, should give the same four counts as before.